Three things in the film table view need fixing. If I add several new films before saving, each must end up with its own sync number after the save, or the rows clash. Resting the mouse on a cell in the table should show a tooltip: the film's title on the first line, then the columns the table hides, such as F_SYNCID. Turning on word wrap should make rows with long text taller, in proportion to their content, and turning it off should return every row to normal height. Without these, the table hides data or corrupts new rows.

The form holds a toolTipController, but the grdFilme grid control is not connected to it. So no tooltip text set through that controller can appear over the grid's cells. The fix for the tooltip starts in the designer: grdFilme.ToolTipController has to be set to toolTipController. The cells the mouse sits over belong to a DataGridView hosted inside the grid, which the tests reach as Grid. So the part that builds the text probably has to follow mouse moves on that hosted control, not on the outer GridControl. The text should begin with the title followed by a line break, and then list the hidden columns as " NAME: value" lines.

For new rows, the likely cause is that a sync number is only worked out at save time, or from the current maximum, so several unsaved rows get the same value. I still need to check where F_SYNCID is assigned for added rows. Whatever assigns it has to count the rows already waiting to be inserted. The word-wrap toggle (barButtonItemTabelleAnzeigeZeilenUmbruch) should make rows resize to their wrapped content. When it is switched off, it should explicitly set every row back to the default height. Rows that were enlarged do not shrink on their own.

There are some edge cases. A short title like "M" must not grow when wrap is on, so I should check that heights are measured from real content and not just inflated for all rows. Switching wrap off must reset every row, not only the visible ones. The tooltip has to work with a mouse move raised directly on the control. It should also wait for the controller's normal delay rather than requiring a real hover.

The tests should cover each case. For several films: add three rows, type a title into each new row (found by its empty title), save, then check that the database holds three distinct F_SYNCID values for them. For the tooltip: check that the grid's controller is the form's toolTipController, simulate a mouse move over Metropolis's title cell, wait, and check that the shown text starts with "Metropolis\r\n" and contains "\r\n F_SYNCID: 00001-001". For wrap: give Casablanca a long F_INHALT and restart the program. Then check that Casablanca's row is more than twice the normal height, Metropolis's row is taller than normal, and M's row stays at normal height. After toggling wrap off, every row must be back to normal height.